The compass start button in ButStart misbehaves in three cases. A reading of 0 shows no number. Readings between 60 and 160 can leave the three circles without the neutral grey colour. On screens whose width has no special case, releasing the button, or dragging off it, never restores its size. All three cases should behave like the handled ones.

In ButStart the circle colouring ends with a grey branch guarded by `(!this.held)|(tesla>40 & tesla<60)`. A held reading outside the coloured bands, such as 120, matches none of the branches and keeps its old colour. The grey should simply be the fallback, so I am turning that guard into a plain else rather than widening its range. The tesla-to-teslaInt mapping for readings of 30 or below begins at 1, so 0 never sets teslaInt. I am adding a case that maps 0 to 80, which matches the existing pattern where 5 shows "  85". Both the release handler and the exit handler set the scale only for known widths, such as 720 or 1080, so at a width like 800 the pressed scale stays. Each one needs an else that restores .24 by .15.

The tests should cover a reading of 0 displaying "  80", a reading of 120 giving the grey kryg2 colour, and an 800-wide screen returning butstart to .24, .15, 1 after both up and exit. Screen.width is static, so that test must set it back to 480 in a finally block.